The app search builds its list of installed programs partly from shortcut files, but it has no direct, typed way to read what a shortcut points at. The index needs each shortcut's real target path, plus its arguments, working directory and description where those help. That way, search results show the actual executable, and matching on file name and path works for apps found through shortcuts.

Near the end of this file there is already code that handles a shortcut object and clears it with `link = null` in a cleanup step. How it reads the shortcut today still needs a look; it is probably late-bound. I want a typed view of the shell's ShellLink object instead. That means a ComImport coclass for CLSID 00021401-0000-0000-C000-000000000046 and an IUnknown-based IShellLinkW interface (IID 000214F9-…). The .lnk file gets loaded by casting that object to IPersistFile, and I alias IPersistFile from System.Runtime.InteropServices.ComTypes so it doesn't clash. COM calls go by vtable slot, so the declarations must follow the native method order exactly: GetPath, GetIDList, SetIDList, GetDescription, SetDescription, GetWorkingDirectory, SetWorkingDirectory, GetArguments. I can stop at GetArguments, since nothing later in the interface is used, and I say so in a comment so nobody reorders or trims the earlier slots.

For edge cases, the StringBuilder buffers need a capacity and a matching cch. GetPath can come back empty for shortcuts that have no plain file target, and the caller has to skip those rather than index an empty path. The object should be released in the same cleanup path as now. All of this needs an STA thread, which BuildAsync already provides. Tests can't easily drive COM, so AppSearchIndexTests build the index through the private Normalize and constructor instead. They should pin down ranking and token matching on the paths that result.